When a prescription is altered on a machine with a Brazilian (pt-BR) culture, the height, weight and body surface values go to the VB6 interop with a comma as the decimal separator, for example "1,65". Other machines send a dot. The receiving side should get the same format whatever culture the workstation uses. Altura, Peso and SC should always arrive with a dot, for example "1.65", "58.2" and "1.64". This applies both in the parameter string and in the Vb6InteropConfig parameters. Otherwise the values can be misread, depending only on where the app runs.

Today the method that alters a prescription takes the template string and replaces @Altura, @Peso and @SC with altura.ToString(), peso.ToString() and sc.ToString(). The comment there already notes that this uses the current culture. It then adds the same three values again with plain ToString() through Vb6InteropConfig.Parametros.AddDados. Under pt-BR the separator is a comma, so the consumer gets "1,65" on some machines and "1.65" on others. The comma also appears in values that are rejected as not being a number, such as IdPrescricao|4711,4712. That makes a comma inside a number a likely source of misparsing.

The fix is to format each of these doubles with CultureInfo.InvariantCulture. I could instead set the thread culture around the call or build a custom NumberFormatInfo. Passing the invariant culture at each call site is explicit, leaves global state alone, and always gives a dot. All six calls have to change together, three for the string replacement and three for AddDados. If they don't, the two channels disagree. The file probably needs a using System.Globalization if it doesn't have one yet. The idConvenio.ToString() calls format an integer, so they don't depend on the decimal separator and I leave them alone. I also update the comment to describe the invariant behaviour.

The test should force the thread culture to pt-BR, restore it in a finally block, and call AlterarPrescricao with 1.65, 58.2 and 1.64. It should check that the Parametros string contains, and the Vb6InteropConfig parameters end with, the dotted Altura, Peso and SC segments.